The test fixtures that seed price-table items (sim_tabela_preco_itens) leave the item id to the database. That probably does not match how the program keys these rows, so the pending-table tests run against data the program could never produce. The seeded rows should be keyed the way the application keys them.

The pending-table test already works around an id mismatch for sim_tabela_preco. It computes MAX(id) + 1 because the program takes ids that way, not from the serial. The item row is different: it goes in with a plain VALUES insert and no id, so its id comes from whatever default the column has. The item row very likely carries the product's own id. I still need to confirm that in the program's save path. If so, items the program looks up by id or product would not line up with seeded ones. I'll key the item the same way, taking id from product through the integrationid the test already passes. The ConsultasMenu seeding needs the same fix so all fixtures agree.

One edge case worries me. Because the insert selects from product, it adds nothing if no product has that integrationid, and it fails with no error. If integrationid is not unique, it adds more than one row. The product must therefore exist before this step, as NovoProduto and integracao suggest. Giving the same product's id to items in two tables could also collide if id is unique. In this test only the one active table gets an item, so that risk does not arise here. The test should pin down that GerarTabelaDosPendentes treats the seeded item as the program's own would be treated.